Speed packages of 1024 or more are converted to Mbit/s by dividing the caller's Package values in place. The object keeps the smaller numbers after display, and calling Set again divides them again. Showing a package must leave its values unchanged.

For PackageType.MBitPerSec and KBitPerSec, when InitialValue is at least 1024, the code divides RemainingValue and InitialValue by 1024. It then calls Set with N0 or N1 formats and the Mbit/s title. The division writes straight into the passed package, so the caller sees the reduced numbers afterwards. A second call on the same package divides them again. The existing comment even warns about this. The likely fix would be to give Set converted values without touching the package, but Set takes the package itself and reads RemainingValue and InitialValue from it. Because of that, I keep the division and multiply both values back by 1024 right after Set returns. The same pattern goes into the megabyte and resource-balance views.

I'll update the comment to match the new behaviour. Multiplying back after dividing by 1024 is exact for doubles, barring overflow or underflow. If the fields are floats, this still probably round-trips. Values below 1024 take the other branch and are not modified there. A test should call Set twice on a package with InitialValue 2048 and RemainingValue 1536. Both calls should show "2" and "1.5", and the package should still hold 2048 and 1536 afterwards.